When a tamed companion wearing gear (say a Greyling with a stone axe) dies and rises as the player's undead companion, its equipment records are lost. The risen companion should keep what it wore: the weapon bonus should still apply, and taking the gear back with Alt+E should return the item. Today the gear just vanishes in the reanimation.

At the reanimation call site I call TransferToReanimated and then CompanionEquipmentData.TransferEquipmentToReanimated(from, to), and the second one probably reads the equipment records from the source's ZDO. By then the game has detached the dying creature's view, so the source has nothing left to move and the risen companion comes up bare. The dying snapshot is taken earlier, while the ZDO is still readable. For each equipment key it reads the raw byte array and the legacy string, then deserializes the item into CachedEquippedItems, but it drops the raw bytes. Rebuilding records from the deserialized items would mean re-serializing and could lose detail. So I keep a clone of each non-empty raw record, keyed by its ZDO key, in the snapshot.

At reanimation I get the risen ZDO through CompanionEquipmentData.GetZdo(to), look up the snapshot by from.GetInstanceID(), and write a clone of each record onto the risen ZDO. This happens before the existing transfer calls, which stay in place for the case where the source is still readable. I guard against a null source, a null risen ZDO, and a missing snapshot. The dying-death gear drop in another file gets a similar remembered-worn fallback. A test should pin that a Greyling that rises after being killed during a blood moon shows tm_eq_right_data_v1 on its ZDO, keeps the weapon damage bonus, and gives back the axe with Alt+E.